The news tests read what the fake quip TCP server and fake slvrd HTTP server have received by copying the Received list while server threads may still be appending to it. Those reads are racy and can fail intermittently. Tests need a consistent snapshot of the received requests.

Both fake servers keep a public Received list of strings. The tests call Received.ToArray() directly from the test thread, while the listener threads handle requests and add to the same list. List<T> is not safe for a copy during a concurrent Add. The copy can throw or return a torn view, so assertions such as Assert.Contains or counting "/slvrd/login?" entries can flake, especially when the suite is busy.

I will give each fake server a small method that takes the lock on Received and returns an array copy. Every call site in the news tests then uses that method instead of touching the list directly. This keeps the locking in one place and does not expose the lock to each test. It only helps if the server threads add to Received under the same lock, so I need to check those writers. The Core alert test reads http.Calls the same way, and its polling lambda should take a lock around its Any check too.